The overmap's node garrisons do nothing today. Creating the army holder for a village, outpost, castle or the hideout throws, and so does every other call on it: death, attackability, soldier maximum, battle damage, trebuchet damage, battle start and end, and save/load. The result is that the overmap cannot be set up with its nodes, garrisoned nodes cannot be fought over, and a campaign holding them cannot be saved or loaded. Node garrisons need to work. A map node should start with a full garrison. It should fight and take damage as its node dictates, and it should survive a save and reload.

Most methods on Overmap_NodeArmyHolder currently throw NotImplementedException, and that includes the public constructor. Anything that builds nodes from the map's node list fails on the spot, as does the hideout or a single-battle node built with 0 soldiers. The class already keeps overmapNode, isEnemy and army fields. It also already has a temporary-battle constructor, plus IsEnemy, GetArmy and GetDefendingOvermapNode. So the missing work is the normal constructor, the IOvermapBattleable surface and persistence.

The constructor comment says soldierAmount is -1 for nodes taken from the node list. I am defining any negative value as "start full", meaning the node's armySoldierAmountMax. The comment notes that SetOvermapNodeInfo has set that maximum by the time this runs, and I am relying on that ordering. I will probably double-check it in OvermapNode. The army gets Army.Type.Building, because a garrison is a building's army and not a hero's.

Most of the battle behaviour should come from the node and not be duplicated here. IsDead returns overmapNode.IsDead(), since a destroyed village or outpost is dead, while a castle changes hands instead of dying. CanBeAttacked is the negation of that. GetSoldierAmountMax reads the node's maximum. OvermapDamage from a trebuchet goes to overmapNode.OvermapDamage, so the node decides what losing soldiers means for it. Battle damage follows the roamer formula, one point per 20 soldiers rounded, and adds overmapNode.GetBonusOvermapBattleDamage() so that the node type's defence bonus applies.

BeginOvermapBattle and EndOvermapBattle become deliberate no-ops. A garrison never leaves its node, and the outcome is handed to the node by Overmap_Battle. I could have had the holder track the battle the way a roaming unit might. That would split responsibility for a battle's result between the holder and the node, so I keep the empty bodies and put a comment explaining why they are empty.

For saving, I write the team flag, the soldier amount and the node's index in Overmap.nodeList, joined with "#OVERMAPNODEARMYHOLDER#". Loading runs before all nodes exist, so Load uses a private constructor that takes only team and soldiers. It resolves the node later through SaveLoad.LinkReferences with MyUtils.Load_Index. That constructor must not touch overmapNode, because the node is still null at that point. An empty save string returns null, because a node without a garrison writes nothing. I should confirm that OvermapNode.Save really writes string.Empty in that case.

Tests need to pin down several things. A -1 node must start at its maximum. A node must report dead and unattackable once it is destroyed, and a castle must not. Battle damage must include the node bonus. A save round-trip must restore team, soldiers and the same node. An empty string must load as null. The test map with full enemy castles is a convenient place to check that the starting garrisons equal the configured soldier count.